Variable names in the CLI console commands are cryptic or misleading. Examples are `strAd`, which holds a response object rather than a string, and the abbreviation `pc`. They should be renamed to say what they hold, with no change in behaviour, so the commands are easier to read and maintain.

In this command, `Context.GetAdDek(wrappedKey, commandFile.DekId, commandFile.Title)` returns a response object that has `IsError()`, `Message` and `Data`. Yet the local is called `strAd`, as if it were the associated-data string itself. That misleads anyone reading the later `UnwrapKeyAsync(wrappedKey, strAd.Data, true)` call. I'll rename it `adDekResponse`, so it reads like the neighbouring `unwrapKeyResponse`. The init command has the same `strAd` pattern and should get the same name, keeping the two sides consistent. Other vague names nearby, such as `pc` for the pairing code, can be cleaned up in the same pass.

This is purely a rename. The error check, the `NotFound` exit code, the header text and the argument order to `UnwrapKeyAsync` must all stay identical. Nothing new needs a test. Building the project and running the existing init/run round-trip tests is enough to confirm nothing shifted.